Several test classes (Classic, Store, Strategy and probably others) each keep their own private copy of two helpers: one that starts a player at HOME with the tutorial already marked complete, and one that pulls the text of the n-th `show` out of the run output. The copies have already drifted apart. Some hard-code the seed, some take prefs, and some return lines while others return the raw text. The player-run harness should provide these once, so every test suite uses the same behaviour and new suites don't copy them yet again.

Today each test class writes PlayerPrefs.json into the run's DataDir by hand with "TutorialComplete":1, optionally followed by extra ints. Each class also splits the output on "> show\n" and cuts the piece at the next "\n> ". The Classic copy takes a seed and prefs. The Strategy copy hard-codes seed 3. The Store copy uses the default seed. Strategy and Classic split the result into lines, while Store keeps it as a string. I'll move both helpers onto PlayerRun. An instance method will write the prefs file, so existing runs can also be moved past the tutorial. A static AtHome(seed = 1, prefs = "") will build on it. Because Store and the others want different shapes, I'll keep both a text variant and a lines variant rather than force one on every caller.

Callers then import the helpers with `using static PlayerRun`. Strategy must now pass 3 explicitly so its seeded deals don't change. Store's call with no arguments relies on the new default of 1, which is probably the same seed it had before, but that needs checking. The prefs string still has to start with a comma, as it did before. The existing assertions in these suites should pass unchanged, and that is the test.